In the xBlog skin list, a skin whose thumbnail is given as an absolute https address shows a broken image. The address gets treated as a file name under the module's Skins folder. Thumbnails given as full https URLs should load just as http ones already do.

When a skin's entity.Thumbnails is non-empty, the code checks it for "http://" with a case-insensitive IndexOf. If it finds it, it uses the value as the image URL. Otherwise it builds a path from ModulePath, "Skins/", the skin name and the thumbnail value. An "https://" thumbnail fails the check and ends up as a nonsense local path. The onError fallback then swaps in no_image.png, so the real thumbnail never appears.

The smallest fix is to widen that same condition so an "https://" match also counts as absolute. A single check for "://" or a Uri parse would cover more schemes. But it could also change how existing relative values are read, so I keep the behaviour narrow. The check stays IndexOf >= 0, not StartsWith, so a match anywhere still counts, as before. A test should cover thumbnails with http, https, upper-case HTTPS, a relative file name and an empty value.